The printing administration code no longer builds against the current shared helpers and target framework. `Printer.Equals` passes its null-versus-empty option to `EqualityHelper.AreStringsEqual` under a parameter name that the helper no longer accepts. Elsewhere, the registry lookup uses a string search overload that the target framework may lack.

The code needs to compile again without changing behaviour. Printer comparison must stay case-insensitive on every field. Path, driver name and host address must still tell null apart from empty. Location, routing descriptor and comments must still treat null and empty as equal.

`Printer.Equals` casts the other object to `Printer` and then compares six string properties with `EqualityHelper.AreStringsEqual` using `StringComparer.OrdinalIgnoreCase`. It finishes with `DefaultTray.Equals`. Each call names the boolean that controls whether null and empty count as equal. The first three calls (`PrinterPath`, `PrinterDriverName`, `HostAddress`) pass false. The last three (`Location`, `RoutingDescriptor`, `Comments`) pass true, which matches the existing comment about treating them as equal. The named argument `allowNullEqualToEmpty` no longer matches the helper's parameter, which is probably now called `nullEqualsEmpty`. That mismatch is a compile error, not a behavioural bug. The same effort also swaps `string.Contains` with a `StringComparison` for an `IndexOf(...) >= 0` check. This suggests the projects target a framework without that overload.

I keep the named arguments and only change the name. I could switch to positional booleans, but a bare true/false at the end of six near-identical calls hides which fields are lenient. The name is what makes the mixed false/true pattern reviewable. Every flag value, the comparer and the final `DefaultTray` comparison stay exactly as they are.

I still need to look at the helper's signature to confirm the new name and that its meaning has not been inverted. I also need to check whether anything else in the solution uses the old name. `GetHashCode` deserves a look too, so that it stays consistent with the null/empty leniency on the last three fields. Tests should cover four cases:
- null versus empty `Location`, `RoutingDescriptor` and `Comments` compare equal;
- null versus empty `PrinterPath`, `PrinterDriverName` and `HostAddress` do not;
- values that differ only in case compare equal;
- a difference in `DefaultTray` makes the printers unequal.